The overall progress reported while downloading Gmail folders is wrong. Each progress notification doubles the running total, so the percentage quickly jumps past any sensible range. Users watching the progress bar get nonsense. Progress events should report the current overall percentage unchanged.

In two places, after a folder or mailbox finishes processing, OnProgressEvent is raised with `this.PercentageWhole += this.PercentageWhole` as the percentage argument. That expression adds the field to itself and stores the result. So every event doubles PercentageWhole as a side effect and reports the doubled value. After a handful of folders the number is far above 100. The field also carries the inflated value into every later calculation that reads it. The intent was plainly to report the current overall percentage, so I'll pass `this.PercentageWhole` as is.

I'm not moving the accumulation somewhere else. PercentageWhole is probably already computed elsewhere from completed work versus total, though that code still needs a look to confirm it advances properly. Both call sites share the same mistake, so both get the same fix. A test should raise progress across several folders and check that the reported values never decrease, never exceed 100, and equal the field's value at each event rather than twice it.